Two test harnesses each carry their own copy of the same "join as a client" setup. One is the portal travel tests, with a private JoinServer. The other is the job program, with Program.JoinServer, used by the portal and ship jobs. Both make this process peer 2 of server peer 1 by wiring the peers together by hand and calling a private ZNet method through reflection. The copies can drift apart, and every new test that needs a client connection has to copy them again. I want one shared way to become a client of a given server peer.

Today the portal travel fixture has a static JoinServer. It builds a ZNetPeer for server 1 and client 2, gives the client a ZSocket, and cross-links their m_rpc remotes and owners. It then sets m_isServer, m_serverID, m_localID and the ZDOMan session ID. Last, it reflects into ZNet's non-public OnNewConnection, calling it once inside ZNet.AsPeer(1, ...) for the client and once directly for the server. Program.JoinServer in the job runner is the same code, except that it returns the client peer. The fixture's copy also reports the "travel" module as Supported. That part is not about connecting at all; it stands for the server's handshake.

I'm moving the connection setup onto ZNet itself as JoinAsClient(serverId, localId), returning the client peer. That puts the reflection next to the type it reaches into, and callers only name the two peer IDs. I'm keeping the parity report out of it. Only some callers want "travel" reported as Supported, and the ship job doesn't report it. So the fixture and the portal job each make that call themselves, right after joining. Both JoinServer copies go away. The ship job and portal job call net.JoinAsClient(1, 2) and keep using the returned peer, for example to set m_refPos. The fixture ignores the return value.

The helper has to set up exactly what the old code did: the same IDs, session ID, socket, rpc links, and both OnNewConnection calls in the same order, with the first one run as peer 1. Something like the ship job's m_refPos on GetPeer(1) and the client should still work afterwards. The existing portal and ship tests are the check. They should pass unchanged.